The managed wrappers over the native MT4 structures cannot be built around a native pointer. That holds for the single-record wrappers like ConSymbolGroup, GroupSecurity and TickInfo, and for the array wrappers like GroupSecurityArray. Code that gets a record or array pointer from the server has no public way to wrap it. Every wrapper should accept the native pointer (and element count for arrays) when it is created.

Each wrapper class holds a private native pointer, such as m_con_symbol_group, m_group_security, m_tick_info or m_group_security_array, and its properties dereference it directly. Nothing public sets that field, so a caller holding an MT4.ConGroupSec* or MT4.TickInfo* cannot get a usable wrapper. The array classes also keep a separate m_array_size that bounds indexing and enumeration, and it has to be set together with the pointer. I am adding a public unsafe constructor to every wrapper. Single-record types take the record pointer. Array types take the pointer and an int size and assign both fields. The same pattern applies across the other wrapper files: TradeRecord, UserRecord, ConGroup, PluginCfgArray and the rest. For the plugin config array the count field is named m_config_array_size, not m_array_size. The constructors only store what they are given. They do not check for null and do not copy anything, which matches how the properties already behave.

A test should build each array wrapper from a small native buffer and a count. It should confirm that enumeration yields exactly that many elements. It should also confirm that a single-record wrapper reads back field values written into the native struct.